The playlist controller no longer compiles. The collection controller's playlist entries now expose the track file path as a named member, `path`, and no longer as the second element of a tuple. `ApplicationData.KARAOKECONTROLLER` is also now typed as the karaoke controller itself rather than as a GameObject. Every place in the playlist controller that reads a track path or the remaining time is broken. It needs to build again and behave exactly as before: show the current and next track titles, play the next track, and warn when the playlist runs out. While in there, clean up the inconsistent names for the dialog locals.

At the moment the playlist controller reads `_allTracksPlaylist[i].Item2` to get a track's file path. It does this when it sets the karaoke title and the "Следующй трек" text for the first and second entries, when it starts a track and removes it from the list, when it picks the next track after one finishes, and when it refreshes `nextTrackNameTXT` in the update path. That last spot also gets `timeRemaning` through `ApplicationData.KARAOKECONTROLLER.GetComponent<KARAOKECONTROLLER>()`.

Both of these broke because types changed elsewhere. The playlist element type now has a named `path` member in place of a positional tuple. `ApplicationData.KARAOKECONTROLLER` probably now holds the `KARAOKECONTROLLER` component directly, so calling `GetComponent` on it either fails to compile or is redundant. The fix is to read `.path` in every one of those spots and to use `ApplicationData.KARAOKECONTROLLER.timeRemaning` directly. I could keep a temporary `playlistItem` variable in the next-track branch, but nothing else reads it, so I'll read `.path` inline like the other call sites do.

In the next-track logic there are two dialog locals, `dialoga` and `dialogT`. They sit in sibling scopes: one in the `Count == 0` branch, the other in the `catch` inside `else`. Because the scopes don't overlap, I can give both the plain name `dialog` without a conflict. I still need to check that no `dialog` is declared in an enclosing scope of that method, since that would cause a shadowing error. The dialog texts and the `Setup` arguments stay the same.

The edge cases stay as they are. Every index access is still guarded by the existing checks: the early returns, the `Count == 0` branch in the next-track logic, `Count>1` before reading index 1, and `Count>0` in the update path. The title text still goes through `GetFileNameWithoutExtension` with the same `=` and `·` replacements. I also need to search the rest of this file for any leftover `Item2` or `GetComponent<KARAOKECONTROLLER>` uses that I haven't hit yet.

For testing, the main check is that the project compiles. After that I'd play through a playlist with at least two tracks. The title should show the first track's name. The next-track line should show the second track's name and count down the remaining time. When the last track ends, the "Плейлист закончился!" dialog should appear and playback should stop. A track that can't be loaded should still show the error dialog with its file name.